Tapping the hero altar's free-ad slot a second time in the same visit gives the day's hero trial again, even though the first ad already granted that hero. Once the hero is held, each later ad from the slot should give a random item. Handing out the same hero twice wastes the reward and confuses players.

Right now UIHeroTrailItem decides TrailItemState in OnEnable. It sets ITEM when HeroId is negative or heroGameDataProxy.Exist(HeroId, false) is true, and HERO otherwise. That state is read when the ad ends. The panel stays open after the first ad grants the trial, so OnEnable does not run again and the state keeps saying HERO. The second ad then hands out the hero again instead of an item.

The fix is to compute the state in OnClick, just before ShowAdWithIncentivized. That way it reflects what is held at the moment of the tap. OnEnable still fetches HeroId from HeroAdManager. I could instead refresh the state after the reward is given, but deciding at the tap is simpler. It also matches the doc comment, which I'll reword to "state at the tap" and "held". A test should tap the slot once and get the trial, then tap again. After the second tap the hero list should be unchanged and the item count should rise by one.